When a user who owns no containers calls GetItems without a container criterion, the query gets no container restriction. Depending on the other criteria, it either runs across every container in the database, returning items the user does not own, or it throws because no predicate was built, is logged and returns null. Such a user should instead get a result that matches nothing, the same as any container criterion that intersects to nothing.

Right now getContainerListAsStrings returns null for a user with no containers. In GetItems, when containers is null or empty, I assign userContainers straight to it, so containers stays null. The block guarded by `containers != null` is skipped, and no container predicate gets added. If other criteria built a whereFilter, the query runs over all ResultItemViews. If none did, whereExpression is null, Where throws, and the outer catch logs it and returns null. The other branch already does the right thing: it intersects the requested containers with userContainers, and falls back to an empty array when userContainers is null.

The smallest fix is to fall back to `new string[0]` when userContainers is null. The existing `containers != null` block then runs with an empty list. I expect that to leave expression3 matching nothing. I still need to check how that block builds the predicate from an empty array, so the result is really "no rows" and not "all rows". I would rather not change getContainerListAsStrings to return an empty array, since other callers may depend on null. I'll only update its comment. The stale comments about skipping the restriction and about the null whereExpression need to be updated or removed. Tests should cover a user with no containers, with and without other criteria, and expect an empty result, never null and never another user's items.